Several reflection wrapper methods in the Windows layer (the point-of-view getter, getRithtMenu and select) store the invoked result in a throwaway local before returning it, and select even initialises that local to null first. Tidy these so they read cleanly, with no change in behaviour.

Each wrapper builds an argument array or passes null, calls Invoke on a cached MethodInfo against instance, casts the result and returns it. The Vector3 getter assigns to ve, getRithtMenu assigns to type, and select declares es as null, overwrites it with the cast result, and returns it. The null initialisation is dead, and each temporary adds nothing. Returning the cast expression directly is the natural simplification. I keep the explicit casts rather than switching to as, because as would turn a wrong return type into a silent null and cannot be applied to the Vector3 value type in any case. The exception behaviour of Invoke and of a failed cast stays as it is.

Alongside this I am cleaning similar noise in the first-person camera class: a redundant inner float cast on mm before the subtraction, and a stray empty statement after the return in GetWorldAhead. Neither changes any result. No new test is needed. Existing callers of select, getRithtMenu and the point-of-view getter should still get the same values, and that is what any check should confirm.